The penalty-kick code has misspelled local names. In PKShootController a flag reads "savePKToRandamIndex", and in Game's state setup a variable is "pkShootOutstate" with a lowercase "s". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In PKShootController the boolean savePKToRandamIndex is true when the keeper's team is AI, or when neither the keeper's nor the shooter's team is AI. It then picks savePKToIndex. When the flag is false, the index comes from RetrieveSquareIndex(pkSide). When it is true, it comes from RetrieveRandomSquareIndex(). "Randam" is a typo for "Random", so I rename the flag to savePKToRandomIndex. Only its declaration and the one ternary that reads it change. I leave the condition alone, even though it could be simplified, because this is a naming cleanup and not a logic change.

In Game, the local pkShootOutstate becomes pkShootOutState so it matches the PKShootOutState type. Its AddTransition call and its AddState registration have to use the new name too. Both are locals, so nothing outside these methods should refer to them. A test would check that the keeper's save index is still chosen the same way for each combination of AI and human teams.